In the chapters menu, a locked event's button label says "This event ended", which is wrong and confusing: the event hasn't happened yet. It should show what unlocks it, the same text the event's pop-up gives (for example "To Unlock:" followed by the prerequisite). Only events that have really finished should say "This event ended". Once unlocked, the label should show the event's normal description.

In GameModeLabelController the branch that writes "This event ended" into eventDescLabel runs when the instance's Visibility is Locked. That is the wrong state. An ended event is one whose visibility is Previous. Locked means not yet available. So the fix is to key the "ended" text on VisibilityState.Previous. Once that branch no longer catches locked events, they should fall through to the label path that produces the unlock text the pop-up already uses. I still need to check that this path really emits "To Unlock:\nBeat \"...\"" for Locked, rather than blanking the label. I'd rather not add a separate Locked branch that builds the same text again, since it would drift from the pop-up.

The test should check the label before and after unlocking. After booting to the menu, I open the chapters menu and read Berry Patch's eventDescLabel. It should be exactly "To Unlock:\nBeat \"Meadow Walk\"". Then I go back and carry on with the existing flow, which clears the prerequisite and taps through the boss intro. After that, the same label should read the event's description, "Pick the berries before time runs out". This proves the label follows the state change, not only the initial text.